Downloading a policy breaks when its name contains a slash or other path parts, such as "1/2". The temp file name then points into a subfolder or outside the temp folder. When the export throws, a file name is still returned for a file that was never written. Downloads should stay inside the temp folder and report failure cleanly.

Right now the method takes the policy's Name, replaces spaces with underscores, and adds ".xml" for version 5 or ".dat" for versions 6 and 7. It then joins that to GetTempPath. A name like "Kaseya v7 & 1/2" becomes a relative path with a directory part. That either points at a folder that doesn't exist or resolves somewhere other than the temp folder. I'll run the sanitised name through System.IO.Path.GetFileName before adding the extension, so only the last segment is kept. That is simpler than a blacklist of characters. The edge case is that anything before the final separator is dropped. For "…1/2 stamp" the file becomes "2_stamp.dat", which still works as a download name.

The catch block logs the exception, but tmpFile may already be set by then. I'll reset it to "" so callers get an empty result instead of a name pointing at nothing. How callers handle an empty string still needs a look. The tests should create a v7 policy whose name contains "&" and "/" and check that its download still succeeds.